The Korean text lookup in Locale names the array it fetches from the dictionary `origin`, though it holds translations rather than source text. The misleading name makes the method harder to read. It should be renamed so the code says what it holds, with behaviour unchanged.

The method returns `s` at once unless the language is Korean. Otherwise it calls `dict.TryGetValue(s, out origin)`, logs "null:" plus the key and returns `s` when the array is null, and returns `origin[0]`. The name `origin` suggests the source string, but the array holds the translations for `s`, and element 0 is what the method returns. The name misleads anyone reading the lookup.

I am renaming the local to `translations` everywhere it appears: the declaration, the `out` argument, the null check, the index, and the comment that says TryGetValue sets it to null. This is a purely local rename, so nothing outside the method changes. The second language check, whose else branch can never run, stays as it is. Tidying it would be a separate change. It sits alongside similar renames elsewhere, such as `qualityLevels` and `adWatched`. A test only needs to confirm that the outputs are unchanged: a known key returns its first translation in Korean, a missing key returns `s`, and a non-Korean language returns `s`.